The contact-search method that returns sorted results takes its sort direction as a lowercase `sortDirection` type. This does not match the `SortDirection` enum that the library's shared enum definitions use. The signature should use that shared, properly cased type. Then callers and every implementation agree, and the library builds against a single definition.

Right now `SearchPublicContactbyKeywordSorted` in this file takes its direction argument as `sortDirection`. The shared enum set in the `WebApiLib` namespace defines the type as `SortDirection`, with values ASC and DESC. It is defined in the same enum set as `ContactsimpleinfoSortField`, which this method already uses. The lowercase name probably no longer resolves once the enums are consolidated, or it survives only as a stray duplicate. Either way, this parameter should point at the shared type.

The fix is to retype the parameter to `SortDirection` and leave the body alone. Renaming the shared enum back to lowercase would break its Pascal-case neighbours such as `NoticeSortField`, so I'm not doing that. The other implementation of this method in the library needs the same retype, or the two signatures will drift apart. I also need to find any caller that passes `sortDirection`. Those callers are probably wrappers or UI code, and they still need a look. A compile of the whole solution is the real test. Beyond that, a call that passes `SortDirection.DESC` should reach the request unchanged.